The custom light test places a light by moving the mouse to a screen point before it switches on the light-placing button. The pointer move then happens before placement mode is on, so the light may not land where the test expects. The test should place the light reliably at the intended spot.

Right now the test computes the screen position of a wall point with renderTopCam.WorldToScreenPoint. It then runs the "mouse" command, and only after that runs the "toggle …/UICustomLightSource/bg/base/b1 on" command and waits two frames. The UI probably tracks the pointer only once the toggle is on. A mouse move sent before that may be ignored or handled with the old state, so the new light's position relies on stale pointer data. The test then reads the last child of DmLightParent as the placed light.

The simplest fix is to reorder the steps. I switch the toggle on first and then send the mouse move, so the first pointer event the placing logic sees comes at the target point. The "frames 2" wait after the move stays as it is. I could add extra frames or a second move instead, but that hides the ordering problem. Other tests in this round also now drive input through program commands, so keeping this one command-driven fits. The test should still assert that the last light under DmLightParent ends up near the chosen wall point.